When a hazardous facility's local warning zone is stored in a different coordinate system from the accident zone (for example WGS84 degrees against a metric EPSG:3857 accident zone), the coverage check compares incompatible coordinates. A local zone that really covers the accident goes unrecognised, and the Local warning system is not chosen. The check should compare both zones in the same system. Every resulting warning zone should also report which coordinate system its geometry is in.

Right now the local warning zone WKT is parsed with no coordinate system code. The code read from the facility's semantics, localWarnignZoneCode, is applied only later, when the zone is reprojected into the target coordSystemCode, and that happens after the coverage test has already run. So the coverage test compares raw degrees with metres. A zone around 0.0009..0.0045° can never contain an accident polygon at 250..350 m. I will parse the zone with its own code, and if that code differs from coordSystemCodeAccidentZone, transform it through geoService before the coverage test, then set localWarnignZoneCode to the accident zone's code. The existing step that reprojects to the target system still works unchanged, because it compares against the updated code. I prefer this to transforming the accident zone into the local zone's system, because the local zone is the odd one out and this keeps every later step in a single system.

The Territorial, Federal and evacuation-zone branches set Wkt but never set CoordSystemCode, so I will set it to coordSystemCode in each of them. The test should store a WGS84 local zone, pass an EPSG:3857 accident zone and facility point, and pin down three things: the Local type is selected, CoordSystemCode is 3857, and the extent comes out at about 100 to 500 m in metres.